Warnings raised while the analytic model writes its input (contacts with no assigned geometry, empty Master/Slave, Solid/Beam or Solid/Shell selections, zero-size shell–solid contact selections, conditions without geometry) and the link-time load case lookup still target the old plain log destination. These messages should land in the application's message center, like the other data classes that are moving there at the same time. Otherwise users lose sight of problems that silently produce an incomplete input file, and the codebase keeps two inconsistent reporting paths.

Right now every diagnostic in this file's input-writing code passes `MessageDisplayType.Log` to `RegularMessages`. That covers `WarnNotAssignedEntity` for contacts and conditions, `WarnEmptySelectionFixed`, `WarnEmptySelection1D`, `WarnEmptySelection2D` and `WarnInputWrite` for the shell–solid contact selection of zero size. The connected load case lookup in the linking code also passes `Log` to `FindHelper.TryFindEntity`. Going by the code's name, `Log` is the old plain-log target. The project is moving its messages to the message center, which shows up as `MessageDisplayType.MLCenter`, and the other data classes are being switched in the same effort. In `AmIntervalLoadCase` and the geometric model classes, parser, lookup and error calls are changing from `Log` to `MLCenter`. In the scripting helpers, `LogAndDisplay` becomes `MLCenter | Box`.

The fix is a direct substitution of `MLCenter` wherever this file uses `Log`. I considered keeping `Log` and having the message layer forward it to the message center. That would leave two names for one destination and hide the intent at each call site. The other classes are being rewritten explicitly, so this file should match them. I also considered upgrading some of these warnings to `MLCenter | Box`, because an empty contact selection is a real modelling problem. I'm not doing that. These warnings fire inside loops over contacts and conditions, once per contact name and selection role, so a modal box for each one would be unbearable on a large model. The existing comment about the warning being raised roughly once per contact name and role points the same way. The severity and the non-intrusive nature stay exactly as they are; only the destination changes.

Some edge cases need attention. The contact loops check `AssignedGeometry.Count == 0`, but the condition branches check `AssignedGeometry == null`. The imported-temperature branch also warns when `ApplyTemperatureToAllGeometry` is false and the count is zero. I'm leaving all of these conditions untouched and changing only the display argument, so the set of situations that produce a warning stays the same. The `isEmpty` checks that trigger the empty-selection warnings also stay as they are.

For the connected load case lookup, the trailing `false` suppresses the error message. An id of 0 is expected to fail lookup and leave `_connectedLoadCase` null. The display type therefore barely matters at runtime, but it should still say `MLCenter` for consistency and so that a later search for `Log` usages finds nothing left here.

Once every file has moved over, the enum members `Log` and `LogAndDisplay` will probably have no remaining users. Whether to remove them, and what `MLCenter` ends up mapping to in the message layer, still needs checking across the rest of the project. Other files are part of this change too. One of them replaces a `nameof(DisplayClasses.IntervalLoadCase)` serialize name with the literal `"IntervalLoadCase"`. That suggests some display-class infrastructure is moving as well, so anything this file touches that depends on it needs a look.

A test should build a model with a contact that has no assigned geometry, plus a contact name whose master or slave side is empty. It should then generate the input and assert that the not-assigned warning and the empty-selection warning appear in the message center and raise no box. The test should also confirm that the text of the written `SELECTION` blocks is unchanged. A second case should cover a condition with null geometry and an imported temperature restricted to an empty geometry list, again checking the message center. Finally, linking with a connected load case id of 0 should leave the connection null and emit no message.